The litter view model is hard to read because its local variables have names that say nothing about what they hold. There are generic temporaries numbered one to three, plain string placeholders numbered one and two, and a lambda parameter called "comparer" that is not a comparer at all. Anyone changing the litter table, the chart range or the farrowing and weaning day spans has to trace each variable back to work out what it means. Please give these locals names that state their purpose. Behaviour, displayed values and chart bounds must stay exactly as they are.

The litter loading code in this view model fetches the litter records with GetWurfItemsAsync. It sorts them newest first with OrderByDescending, using a lambda whose parameter is named "comparer" even though it is just a record. It then builds WurfDatenModel rows into a list called tmp. On the main thread it copies tmp into WurfDaten, sorts tmp ascending by BelNr into tmp2, and takes the last up to three entries into tmp3. From those it sets MinValue and MaxValue to the first and last BelNr, offset by 0.5. Further down, the handler that shows a single litter computes two bracketed day spans into string1 and string2 and appends them to Wurfdatum and Absetzdatum.

None of this is wrong. The problem is readability. The comments already have to explain what tmp3 and the bracketed numbers mean, because the names give no hint. The fix is to rename these locals so the names carry the meaning. The parameter becomes prod, tmp becomes litters, and tmp2 becomes littersByBelNr. tmp3 becomes shownLitters, since it is the subset that sets the visible chart range. string1 becomes gestationDays, the span from BelDat to WurfDat, and string2 becomes sucklingDays, the span from WurfDat to AbsDat. Other view models are getting the same kind of cleanup (_vl to vorgaenge, saueoderGebarkote to tierTabelle), so this keeps the naming consistent across them.

I could go further. For example, I could merge the ascending sort and the Skip into one expression, or compute the min and max BelNr directly without building a list. I'm choosing not to, because this change should be a pure rename that a reviewer can check in seconds. Reshaping the logic would mix a behaviour risk into a naming cleanup. I also keep the German property names such as Wurfdatum and Absetzdatum, because they are probably bound from XAML and renaming them would reach outside this file.

The comment that says the shown subset always has at least one element must be updated to use the new name. The guarantee itself still holds. The block runs only when items.Count is greater than 0, and litters gets one entry per item, so take is at least one and First and Last are safe. The day span comments already describe gestation and suckling periods, so the new names simply match them. No new name may clash with an existing field or property. I need to check the class for members called litters, shownLitters, gestationDays or sucklingDays before committing. A lambda parameter named prod also must not shadow anything captured in that method.

Nothing outside this file should need to change, because all the renamed identifiers are locals or lambda parameters. The public surface stays the same: WurfDaten, MinValue, MaxValue, Belegungnummer and the date strings. I'll still do a project build to confirm that no leftover reference to tmp or string1 remains.

For tests, the behaviour to pin down is the existing one. For a set of litters, WurfDaten should be filled newest first with the index running from 1. MinValue and MaxValue should bracket the three highest BelNr values, or fewer when fewer exist, by 0.5. With a single litter, both bounds come from that one BelNr. For the detail view, Wurfdatum should get a bracketed day count only when both BelDat and WurfDat are present. Absetzdatum should get one only when both WurfDat and AbsDat are present. Running these before and after the rename should give identical results.